The supplier business rule class has no way to load a single supplier by its code. Callers can list suppliers, but they cannot set KdSupplier and pull that one record into the object's properties. Several other business classes in the project are getting this ability at the same time, so suppliers should match them. After loading, the object should hold the supplier's stored values, such as name, address, bank details, term and minimum order. The caller should be able to tell three outcomes apart: a loaded row, no matching row, and an error that has already been published.

Right now the supplier class exposes list-style queries. For example, the one that returns suppliers for a kdBarang publishes any exception and returns Nothing, the same way SelectAll does. Nothing reads a single supplier back into the private fields. The base class offers a SelectOne that takes an optional DRAVANIXRecStatus, and it is overridable, so the natural fix is to override it here. The same override is being written for CoverageObat, the purchase cash detail, the return detail and the return header, and I want all of them to follow one pattern.

I'll call ExecuteTable with sprs_Supplier_SelectOne and a single Char(10) @kdsupplier parameter taken from _kdSupplier. I lean on ExecuteTable instead of opening a connection by hand, because it probably already publishes errors and returns Nothing on failure. That lets me describe the contract plainly: a filled table, an empty table, or Nothing. I'll still check that the stored procedure exists and expects exactly that parameter name. The recStatus argument stays unused, as it does in the sibling overrides.

When the table is non-null and has at least one row, I copy row 0 into the fields. Each column gets its own IsDBNull guard, so a null in the database leaves the existing field value in place and does not throw on the conversion. The conversions need care. jenis and term go to Double, ppn and disctn to Boolean, and minimumPemesanan to Decimal. Everything else, including kdBank, the account fields, npwp and faximili, is a string. The column names have to match the procedure's output exactly, for example "faximili" and "namaSupplier", or .Item will throw. When there is no row, the fields stay untouched. Callers should check the row count rather than trust the properties.

A test should load a known supplier and assert that every property is populated with the right type. A second test should use a code that does not exist and expect an empty table with the fields unchanged. A third should give a row that has nulls in a few columns and expect the earlier field values to stay as they were. A fourth should force a failure and confirm that Nothing comes back.